When the work page is left and shown again within ten seconds, the old connectivity timer keeps running beside the new one, so the connectivity check runs more than once per interval. Each appearance should leave exactly one running timer.

Today OnAppearing starts a ten-second Device.StartTimer whose callback keeps running while _IsTimerActive is true. The callback only notices the flag at its next tick. If the page disappears and appears again before that tick, the flag is true again, so the earlier timer survives alongside the new one. OnAppearing also never sets _IsTimerActive itself. The field is public, so whatever else sets it still needs a look. Setting it true here makes each appearance start a live timer on its own.

I could try to cancel the old timer, but Device.StartTimer gives no handle. I don't want to stack extra flags either. Instead, each appearance bumps a counter, and each callback keeps the value it started with. A callback whose value is stale returns false and ends. The other pages use the same pattern, so they all behave alike. A test should show that a quick disappear-and-appear leaves a single active timer, and that disappearing still stops it at the next tick.